Several message types are currently defined in both the DraveMex and CVModelsMsg namespaces. JobId is one of them. ContinuousPairFailoverResponse uses the DraveMex copy of JobId, but each of these types should have exactly one home namespace and every reference should point to it. Two parallel definitions can drift apart, produce cast failures between the copies, and confuse anyone reading or extending the messages.

Right now ContinuousPairFailoverResponse stores its jobId as global::DraveMex.JobId. The field, the property, the default created in the getter path when jobId is null, and the cast in setFieldValue for field 633272 all name that type. JobId's single home is meant to be CVModelsMsg. Once it lives only there, the DraveMex references either stop compiling or keep a stale second copy alive. The same cleanup is happening across many files in both directions: some types move to CVModelsMsg, such as AWSOrganizationDetails, while others move to DraveMex, such as SAMLTestStatus, PlanTier and EncryptionTypes.

Here I simply re-point all four spots to global::CVModelsMsg.JobId. The file already uses fully qualified global:: names, so it needs no using alias of the kind some other files get. The null-jobId behaviour stays the same: the caller gets a fresh instance and false, and nothing is stored in jobIdField. The XML and proto attributes don't change, so the wire format should be identical, as long as the CVModelsMsg JobId is really the same shape. That is worth confirming. A test should set field 633272 with a CVModelsMsg.JobId, read it back, and round-trip XML serialization. I still need to check other users of DraveMex.JobId.